An element with market 32779 and value type 120 on exchange 1010 is currently decoded twice: once as crypto depth and again as the 20-level depth. It should be decoded only as crypto depth. The same market and type on any other exchange should still be decoded as the 20-level depth. The fix matters because the double decode fills two depth structures from one record, which can probably produce a duplicate or wrong book downstream.

Right now the element's data is copied into baux2 and then checked by a run of independent ifs. The first if matches TipoValor_2 = 120, TipoMercado_0 = 32779 and CveBolsa_4 = 1010 and builds _criptoProfPosturas. The next if matches only market 32779 and type 120 and never looks at the exchange, so on exchange 1010 it also builds _profPosturas20 and calls fillVariables on the same bytes. The existing comment calls this double fill deliberate. I think it is wrong, because the two decoders read the same payload as two different layouts.

The smallest fix is to make the second check an else-if of the first. Repeating an "exchange != 1010" test in the second condition would also work, but the else-if ties the two cases together and avoids restating the exchange rule. Every check after these two stays an independent if, and the comments need rewording to say so. A test should feed market 32779, type 120 on exchange 1010 and assert that only the crypto depth is set and _profPosturas20 stays null. A second case on another exchange should assert that the 20-level depth is filled and the crypto one is not.